Act line items are kept twice: a nomenclature line plus a separate act item that copies its Sum and TotalSum. The two copies can drift apart. Each act line should be one nomenclature line with a single, always-present total, so act sums, grid totals and remaining-sum checks all read the same figure.

Today an ActItem wraps a separate NomenclatureItem and holds its own nullable Sum and TotalSum. ActHelper and FinHelper save both records and copy the totals across, and readers have to guard against null. I am making ActItem the nomenclature line itself, and TotalSum becomes a non-nullable decimal. That ripples into every place that sums it. In this profile, the ManagementAccountingPeriodForGridDto mapping computes ActSum with `i.TotalSum ?? 0m`, and a coalesce on a non-nullable decimal no longer compiles, so it becomes a plain Sum. The `Act == null ? 0m` guard stays.

The controllers' SumAsync calls need the opposite treatment. They cast to decimal? so that an empty set in SQL still comes back as null and falls through to `?? 0`. This mapping has no such cast. If it is ever used through a query projection, an act with no items could probably return null for a non-nullable Sum, and that still needs a look. Tests should cover ActSum in three cases: an act with several items, no act, and an act with zero items.